When two bracket orders are placed one after another from the super multiple order screen and the broker refuses the second one, the refusal appears in the message queue under the earlier, also-refused order. With 1000 and then 2000 shares, the second order's refusal shows the first order's details. Each refusal should name the order it belongs to, so users can see which order failed and why.

The refusal for the second bracket order carries the right amount: "required 3020000.00" is 2000 × 1510, the second order's quantity times its limit price. Its description, though, still names the first order. The refusal text is probably built from an order description kept from an earlier submission, most likely the previous refused one, rather than from the order the broker is answering. I still need to look at where the bracket submission in frmSuperMultiple stores that description and where the refusal handler reads it. The fix is to tie the description to the refused order, either passed along with the request or looked up from it. Clearing a shared field after a refusal is not enough, because a later refusal could still be matched to the wrong order.

I'll cover this in OrdersTests with the M-67 case. It sets up the screen with SuperMiltipleOrder, fills in quantity, primary limit, price, trigger and limit for 1000 and then 2000, and submits each through btnSubmit_Click. It then takes every message in g_arrConQueue that mentions "Bracket Order" and "required 3020000.00". It checks that at least one such message exists, printing the whole queue and Errors() if none does, and that each one contains "INFY 2000". Checking every match rather than just the first keeps a duplicate stale message from passing.